Picking an image from the gallery fails for files the app may only read, which are common on devices and noticeable whenever the app does not run as root. A missing or unreadable file also yields a tiny placeholder texture instead of none, so crop reports "Texture is too short." rather than "Texture does not exist." Read-only images should display, and failed loads or non-image bytes should produce no texture.

Today `LoadBytes` opens the file with `new FileStream(path, FileMode.Open)` and no access argument, so it asks for write access as well as read access. A file the user may only read then fails to open, and only root escapes that. When `LoadBytes` catches an `IOException` or `IsolatedStorageException`, it swallows it and returns null bytes. `LoadImageByPath` has already assigned a 0x0 `Texture2D` by that point, and it ignores the boolean result of `LoadImage`. The caller therefore gets a placeholder texture instead of null, which is why a missing file ends up as "too short" rather than "does not exist". My plan is to open the stream with `FileAccess.Read` only and to rethrow in `LoadBytes`, so the outer catch sees the failure. In `LoadImageByPath` I also set the texture to null whenever `LoadImage` returns false, which covers bytes that are not an image. I update the doc comment to match.

One thing I still need to check is that the outer catch in `LoadImageByPath` really resets `texture` to null, since the texture is created before `LoadBytes` throws. Tests should cover two cases. First, a PNG copied to a temp file and made read-only for user, group and others must appear as a 32x24 `ImageView`. Second, "gallery crop" on a missing file must now report "Texture does not exist."